The honor list sent to the web page does not match what the player should hold: a fourth honor is wanted alongside honors 1, 2 and 3. The page's callback should list all four, so the honor screen shows every honor the player owns.

The webview test walks a scripted session and checks each page call by prefix. The last expected call is jsonCallback with deck_honorids [1,0,0,0] and honorids [1,2,3]. Because the expectation includes the closing bracket, it cannot prefix-match a longer list. Once honor 4 reaches the player's list, which probably comes from changes elsewhere in the project, this expectation fails. So I extend it to [1,2,3,4].

I leave deck_honorids as [1,0,0,0], since equipping the new honor is not part of what is wanted. The number of page calls stays the same, so the length assertion and the checks by index, such as the shop URL at index 5, still hold. The test should pin down that the new honor appears in the owned list, in order after the first three, and that the deck slots are untouched. I still need to check which other tests depend on the owned honor data.